Two kinds of link misbehave. An unlimited link stops working after its first read, as if it were a one-time link. A link to an earlier version of a document, made for the editor's history, downloads the current file instead of that version. Unlimited links should stay valid, and history links should serve the version they point to.

In this enum of link lifetimes, Permanent is declared as an alias of Unlimited, so the two share one number. The repositories' CheckLink, however, treats Permanent like NearDelete: once read, it counts as expired. Because the numbers are equal, every Unlimited link is caught by that rule and dies on its first read. I give Permanent a value of its own, 36, which I still need to confirm no other member uses. Changing the repository check instead would break the one-read meaning that Permanent is meant to carry, so separating the values is the narrower fix. The doc comment should also stop calling Permanent "the same as Unlimited".

GetKeyFive is its own value, 30. The download serves the link's Version file only for PreviousVersionFile, so editor history links fall through to the current file. Making GetKeyFive an alias of PreviousVersionFile lets the download path treat them the same, and no switch needs to learn a new case. Links already stored with 30 probably need a look, since that number no longer names a member. Tests should check two things: an Unlimited link can be read twice, and a GetKeyFive link returns the old version's content.